The permission blocks in the form constructors compare boolean results to true, as in `AccessChecker.AreDifferent(...) == true` and `EnumeratorAdapter.MoveNext(...) == true`. This is redundant and clutters code that people read for its access rules. I want it tidied across the forms without changing any behaviour.

In this constructor, after InitializeComponent, the read-only check calls AccessChecker.AreDifferent on AppSettings.ReadOnlyMode and ResourceLookup.GetString(65). It then loops over the child controls while EnumeratorAdapter.MoveNext returns true. Both calls are used as plain bool conditions with an extra `== true`. Dropping the comparison gives the same truth value, so the warning order and the per-control table flag are unaffected. I am not rewriting the loop as a foreach or folding the helper calls into something else. That would be a wider change to code whose order matters, and the comments here spell that order out.

The same pattern appears in the sibling forms. That includes the grid form's SimpleGridPermission, column-menu and footer-menu checks, and the form that checks EditReadOnlyMode. I am editing those at the same time so the style stays consistent. One thing still needs a look: these helpers should return a plain bool and not a nullable one. If any returned bool?, the condition would not compile without the comparison. No new test is needed beyond a build. An existing read-only form test, if there is one, should still show the warning and the flag applied to every control.